The cbc element classes, ComparisonForecastIssueTimeType among them, implement their unqualified-data-type interfaces such as ITimeType from the TALRETRA namespace. These contracts belong under the udt namespace, matching the UBL unqualified data types. Every cbc class should implement the udt version so the library stays consistent.

ComparisonForecastIssueTimeType derives from UBL_Tr_Main_21Lib.XmlCommonBase. It implements global::TALRETRA.ITimeType, XmlObjectInterface and ICloneable, and keeps its value as an XmlDateTime converted with type_time. The only problem is which namespace the ITimeType contract comes from. Sibling classes have the same problem with other interfaces: ComparisonForecastIssueTime with ITimeType, several indicators with IIndicatorType, SecurityID and ImmobilizationCertificateIDType with IIdentifierType, DamageRemarks with ITextType, AirFlowPercentType with IPercentType and GrossTonnageMeasure with IMeasureType. All of them have to move to udt together, or callers will see a mix of contracts.

I keep the fully qualified global:: form this file already uses, so that a cbc-local name cannot shadow udt. The base class, attribute, field and the other interfaces stay as they are. I still need to check that udt.ITimeType has the same members TALRETRA.ITimeType had, or the class will not compile. I also need to find any code that casts these classes to the TALRETRA interfaces. A useful test checks that each cbc class can be assigned to its udt interface and that time values still round-trip.